Paytrail amounts in log messages, order notes and refund handling come out inconsistently. Some call sites pass a number-format string such as "F2", others a culture name like "en-US" or the current culture. Every place should show the amount the same way, in the Paytrail currency, so notes and warnings read uniformly.

When a pending transaction is too old, the reconcile path writes a warning saying the Paytrail transaction is marked as unpaid. It formats the amount with PaytrailAmount.Format(transaction.Amount, "F2"). Other callers hand the second argument a culture name: "en-US" in the order note, and CultureInfo.CurrentCulture.Name in the refund handler. So the second parameter gets three different values. The output probably depends on whichever one the caller picked, and the refund path may even shift with the server's culture. Formatting should depend on the currency, not on each caller's choice.

I will pass PaytrailDefaults.Currency at every call site, this warning included. PaytrailAmount.Format and PaytrailDefaults need changes too, or at least a look, so that Format accepts a currency and renders the amount consistently. Other callers still need checking. A test should fix the exact text for a sample amount, and that text must not change when the current culture changes.